Several test classes (Guldan, Durotan, keyboards) each repeat the same steps to get a plug-in's connected device: use the device file, wait for connection, settle the reports, clear the log. The copies already differ. Keyboard tests never set full brightness. Each class should get a device that starts in the same state.

Today the keyboard tests call File.Use() in the constructor. Keyboard(dll) then gets the repository, asserts through DeviceFile.WaitFor that a device connects, waits for SettledReports, clears the log and returns the first connected device. GuldanTests and DurotanTests do the same in their constructors, but they also call SetGlobalBrightnessLevel(100) before settling. So the keyboard setup has quietly drifted from the others. I want a single public method on DeviceFile that runs Use, waits, picks the device, sets brightness to 100, settles and clears the log. Each test class then makes one call. A shared base class would be the other option, but the keyboard class takes the dll per test, not per class. A method on the file object fits both shapes.

Keyboard devices now get brightness 100 before the log is cleared. Any keyboard expectations that depended on the old default brightness need a look. Use() moves from the constructor into Keyboard(). A keyboard test that never calls Keyboard() would no longer switch the device file, so I should check for one. The existing report assertions should still pass once the new setup is in place.